The method that picks a price from a tariff record decides which field to return by switching on the tariff type and the billing frequency, but it compares them against bare numbers (1 to 3 for the type, 1 to 10 for the frequency). Nobody can tell from reading it that 5 means "three days" or that 2 means tariff B, and a renumbering would break it silently. The price selection should be expressed in terms of the project's existing tariff type and frequency enumerations, with exactly the same results for every combination, so the code is readable and stays in step with those definitions.

The price lookup switches first on _IdTypeTarifAB and then on _IdFrequenceHoraire, and returns one of thirty fields on _tarif. The fields run from Tarif_DemiH to Tarif_Annee, each with an A, B or C suffix. The type is matched against 1, 2 and 3. The frequency is matched against 1 through 10, in order from half hour, hour, half day, day, three days, five days, week, month and quarter to year. Any frequency outside those values falls to a default of 0. The logic is correct, but the meaning lives only in the field names on the right-hand side. The literals on the left say nothing, so a reviewer has to trust that the third value really is a half day.

The project probably already has TypeTarifEnum, with TarifA, TarifB and TarifC, and FrequenceTarificationEnum, with Demi_Heure through Annee. I want each case label to name the value it stands for. Nothing should move: the same thirty branches, the same fields, the same default of 0.

I could change the two fields, or the variables being switched on, to the enum types and drop the casts. I would rather not. Those identifiers are probably plain shorts filled from stored data, and changing their type would spread to every place that reads or assigns them. That is well beyond a readability fix in one method. Casting each enum member to short in the case label keeps the switch expression as it is. A cast of an enum constant is still a compile-time constant, so it is valid as a case label. It also has a side benefit: if two enum members ever shared a value, the compiler would reject the duplicate label instead of one branch quietly shadowing the other.

The risk is in the numeric values, not the syntax. This only preserves behaviour if TarifA, TarifB and TarifC equal 1, 2 and 3. Each frequency member must also carry the number the literal held before: Demi_Heure 1, Heure 2, Demi_Journee 3, Jour 4, Trois_Jour 5, Cinq_Jour 6, Semaine 7, Mois 8, Trimestre 9 and Annee 10. I still need to open both enum definitions and confirm this, including whether any member has an implicit value that would shift if a member were reordered. I also need to check that the underlying values fit in a short and that _IdTypeTarifAB and _IdFrequenceHoraire really are shorts. If they are ints or bytes, the cast should match that type.

The inner defaults returning 0 stay as they are. Whatever follows the outer switch for an unknown type also stays as it is. If the enums are confirmed, no other file needs to change. Other places in the project that still compare these identifiers against bare numbers would benefit from the same treatment, but that is worth a separate look.

A test should run every combination of the three tariff types and ten frequencies against a tariff object with a distinct value in each of the thirty fields. It should check that each pair returns its own field. For example, type B with the three-day frequency must return Tarif_3J_B. It should also check that a frequency outside the enumerated range returns 0 for each type. That pins the mapping so that any later edit to the enum values shows up at once.